Frame activation calls across the UI use many different identifier sources: GameFrameModleType, UIPanelType, FrameName, WndID and others. In AllianceInstanceRewardItem, both the detail and distribute buttons open the reward apply list by GameFrameModleType.ALLIANCE_INSTANCE_REWARD_APPLY_FRAME. Every caller should name the frame it opens through one shared identifier scheme. Opening and closing the same frame should then use the same ID.

Right now OnDetail and OnDistribute in AllianceInstanceRewardItem pass GameFrameModleType.ALLIANCE_INSTANCE_REWARD_APPLY_FRAME to GUIFrameMgr.Active. The apply-list wrapper closes the frame through a different enum, UI_Index_Windows.GUI_AllianceInstanceRewardApplyList. With two unrelated enums for one window, opening and closing can drift onto different integers. The wider codebase has the same mix: FrameType, WndID, Def.SpriteIds and more. I'm moving every caller to GUIFrameID entries, here AllianceInstanceRewardApplyListFrame, so the open and the close share one value. I'm not adding another alias to an old enum, because that would keep the scattered scheme.

Both handlers keep opening the same frame, and only the identifier source changes. I should check that the GUIFrameID value resolves to the frame the old constant did. I also need to check that the registration in GUIFrameMgr is keyed by the new IDs, or the frame won't open. A test should activate from each button and confirm the apply-list frame opens. It should then confirm the wrapper's OnClose deactivates that same instance.